Log entries can be lost when they are written while a save is in progress. Saving reads the buffer and then clears it entirely after the commit. Anything logged during the file write disappears without ever reaching disk. Entries written mid-save should be kept and persisted by the next save, so no log output is silently dropped.

Write adds to LogBuffer under LockObject. Save does not take that lock. It joins LogBuffer with EntrySeparator, plus a trailing separator, and writes the result inside a transaction. After CommitAsync it calls LogBuffer.Clear(). Two things go wrong. Joining can enumerate the list while another thread is adding to it. Clear then wipes entries that arrived after the join, and those were never written.

I'll take LockObject while building the string and record how many entries it covered. After a successful commit I'll take the lock again and remove only that many entries from the front with RemoveRange. Add only appends, so anything new sits after that prefix and survives for the next Save. I won't hold the lock for the whole async write, because that would block every logger during file I/O. If the write or commit fails, nothing is removed, and the existing retry behaviour stays the same. The comment in Write about lock coverage also needs updating. A test should log entries while a save is running, then run a second save, and check that every entry appears exactly once across the two saves.